BrimeZoCellStyles builds its shared styles with a read-only flag plus a value and a cell type, but BrimeZoCellStyle has no constructor that takes that form, so the style table cannot be built. Styles need to be creatable in that form, so cells can show their configured borders, alignment, fonts and background and keep read-only cells uneditable.

BrimeZoCellStyle already has a constructor that takes an isEditable flag along with row and column spans, a margin, a background and a visibility. There are also copy constructors, and the one that changes the border runs the full copy first and then sets Border. BrimeZoCellStyles, now a partial class, calls a shape that has none of this: a read-only flag, a value and a cell type, and no spans. The cleanest fix is a new overload that chains to the existing full constructor. It passes !isReadOnly so the sense of the flag stays right, uses spans of 1 and 1, and drops value and cellType, because the style has nowhere to keep them. I prefer this to adding value or cellType properties. The copy constructor notes that every new property must also be copied there, so new fields would cost more than they are worth.

The padding/margin is nullable, and the new rendering code only applies Padding when it has a value, so passing null must still work. I also rename newBorder to borderType in the border copy constructor so it matches the other constructors. A test should check that isReadOnly=true gives IsEditable false, that both spans are 1, and that Visibility defaults to Visible.